The phone layout code for the periodic table screen is hard to follow. The 18%-of-frame value is named and described as space reserved at the top, above the table. In fact it is passed to the table as a height and later used to centre the Clear All button. A second alias of the same value makes this more confusing. The column maths uses a literal 18, and the "treat as a period" filter check uses a literal 19. I want the names, comments and constants to say what they mean, with the on-screen layout and filter behaviour exactly as they are now.

Right now the constructor computes `top = MainFrameHeight * 0.18` and passes it to the `PeriodicTable` constructor as its third argument. The comment says this is the top 18% of the frame reserved above the table. Later in the file I copy it into `topBarHeight` and use that to centre ClearAll vertically. The band has that height and ends just above the temperature container. `Calculate2GroupWidth` and `Calculate10GroupWidth` divide by a literal 18.0. The filter handler switches to the period preview when `group >= 19`.

The root problem is naming. The value the table receives is the height of the band that holds the two f-block rows at the bottom of the table, not a top margin. Calling it `top`, and then `topBarHeight`, sends a reader looking in the wrong place. I'll rename it `period89Height` and rewrite the comment to describe the f-block band. I'll drop the `topBarHeight` alias and use the one name in the ClearAll rectangle and its comment. The arithmetic stays the same. I considered keeping two names for the two uses, but it is one value, and two names suggest the two could drift apart.

For the literals, I'll use `PeriodicTableHelper.GroupMax` for the column count and `Classification.Period.Lanthanides`, cast to int, for the period threshold. Both are only safe if their values match today's numbers. I still need to check that `GroupMax` is 18 and that `Lanthanides` is 19. If `GroupMax` is an integer, the divisions stay floating point, because the numerators are 2.0 and 10.0.

Other files get the same treatment. `HorizontalPadding` in the table and the tablet layout's 2- and 6-group widths move to `GroupMax`. Cryptic locals there get clearer names, and hard-coded button sizes become shared constants. A test should pin down that the ClearAll bounds and both group widths are unchanged for a few frame sizes. It should also check that a filter setting of 18 keeps the group preview, while 19 and above select the period preview with the matching period.